The app fails when started under Mono: creating the hidden hotkey window throws because of a null caption, so the running form can't be driven from the new Linux test harness. The status label should also show "运行中" from the start instead of appearing empty.

Today the hotkey class creates its hidden window with a bare CreateParams whose Caption is null. On Windows that works. Mono, though, throws on a null Caption, which probably takes down Form1 startup under the xclip/xdotool test fixture, since RunningApp waits for Shown. The new clipboard monitor already sets Caption to an empty string, with a comment saying why. I'll do the same here instead of subclassing or adding conditionals. An empty caption costs nothing on Windows, and the handle is still created once and reused across re-registrations.

In the designer, lblStatus has no initial text. I'll set it to "运行中" next to its green colour so the label reads right before any code updates it. Whether other code overwrites that text still needs a look. A test should pin that Form1 reaches Shown under Mono, and that the hotkey opens the popup.